During a new player's tutorial, the guide's lines (the patched "TutorialText_<lang>" table) do not reliably appear on the tutorial pages, because they are read on first use rather than with the other patched texts. The guide should show its text from the first unit's details onward, through the base screen.

TutorialTextManager currently reads its table lazily, on its first lookup after the patch, through a private Load. By then the patched texts are probably no longer available, so the guide comes up empty or wrong. TextManager already loads every other patched table in one place, right after the patch, with LoadAfterPatch calls such as the one for "TutorialName_". That is probably InitAfterPatch. The simplest reliable fix is to have that routine call TutorialTextManager.Load next to the tutorial-name table, making Load public and updating the class comment. Fitting the tutorial text into LoadAfterPatch's dictionary-and-E_TYPE pattern would not work, because this table groups several rows per int.

Load rebuilds _dicGroup and resets _strLanguage from App.language each time it runs, so a second patch pass only reloads the table. I still need to check whether the lazy path stays and could fire on a language change after the patch. A test should walk a new player from the prologue through the first unit's details and drama 3 to the base. It should assert the exact guide text on pages 2001 and 2003.